When page script calls a host API method and leaves out a trailing optional argument, such as a callback, the call fails if the implementing class does not repeat the default that its interface declares. Missing arguments should arrive as null so these calls work.

The binder fills each missing argument with parameters[i].DefaultValue. The product's API classes put the `= null` default only on the interface, so the class method that reflection inspects has no default. For such a parameter, DefaultValue is probably DBNull.Value rather than null. method.Invoke then cannot convert it to JSFunctionDescriptor and throws, and a plain `remove("u9")` from script never reaches the method. The existing test hid this because its ShopItemsAPI.remove declared the default on the class itself.

I could look up the matching interface method and read its defaults, or add defaults to every implementing class. The first is fiddly reflection and the second breaks again the next time someone forgets. Checking HasDefaultValue and falling back to null is simpler, and it still keeps real defaults where they exist. For a value-type parameter with no default, null probably becomes default(T) in Invoke; that still needs a look. The test should declare remove the way the product classes do, with no default on the class, and assert that the omitted callback arrives as null.